A few of the return-entry and daily-accountability tests switch the current thread's culture to en-GB (days first) partway through a UI run and never switch it back. They also pin the exact text form of stored dates, such as a TransDate that must begin with today in MM/dd/yyyy. That makes these tests depend on machine and thread culture and on how dates happen to be stored as strings. I want the suite to stop changing culture and stop asserting date text. It should still check cancellation status, stock-card quantities, amounts, locations and encoders.

In the return-entry tests, the cancel scenario and the partial-return scenario both set Thread.CurrentThread.CurrentCulture to en-GB inside Ui.Run before opening frmReturnEntry. Nothing restores it. Because the UI work probably runs on a shared thread, the setting can leak into whatever test runs next on that thread. After the run, the cancel test counts tbStockCard rows for CI0001 whose TransDate matches today formatted as MM/dd/yyyy followed by a space and a wildcard. The partial-return test builds its expected string with today formatted as MM/dd/yyyy and compares it to left(TransDate, 10). In the accountability tests, CountIsSavedUnderItsDateWhereDaysComeFirst does the same culture switch, saves, and then compares max(ReportDate) to DateTime.Today.

The core problem is that these checks are tied to culture and to date text, not to what the forms do. Restoring the culture in a try/finally would stop the leak, but the assertions would still depend on one fixed string layout of TransDate and on when the culture is applied. So I'll remove the culture switching completely, along with the now-unused System.Globalization and System.Threading usings. I'll delete the TransDate count from the cancel test. The other assertions there already cover the Cancelled status and the two negated stock-card rows with their quantities, amounts, location and encoder. In the partial-return test I'll keep the string_agg check but drop the date part, so it expects "DR003 -2 -6 PHARMACY". The accountability test exists only to check the days-first date, so it goes entirely.

The remaining tests should still pin the same business outcomes. For the cancel test, that means CI0001 becomes Cancelled and its stock-card rows come out as DR001 -10 -50 and DR002 -4 -50, both PHARMACY with C001. For the return, it means exactly one DR003 row of -2 and -6 at PHARMACY. Whether date handling under other cultures needs its own coverage is a separate question. Other tests may also set the culture, and that still needs a look.